In the options view code-behind, unhooking the window from the view model's Close event is written as a type test followed by a separate as-cast. This repeats the type check and reads awkwardly. The unsubscribe should read cleanly, keep its behaviour, and match the sibling options view.

Two places in this window detach CloseView from the view model's Close event: the close method that sets DialogResult, and OptionsMainView_Closed. Both currently check DataContext with an is-test and then do an as-cast to reach Close. That evaluates the type twice and reads clumsily. Nothing is functionally wrong, because the is-test already guards against a null or foreign DataContext. The sibling options view has the same pattern written with a hard cast and is getting the same treatment, so I want both files to agree. I'll use a pattern-matching declaration, DataContext is ViewModelBase vm, and unsubscribe through vm. I prefer this over a single as-cast with a null check because it is one expression and keeps the existing guard semantics.

Edge cases stay as they are. A DataContext that is null or not a ViewModelBase skips the unsubscribe, and unsubscribing a handler that was never attached is harmless. The ordering stays the same: DialogResult is set, the handler is detached, and Closed is unhooked. A test should check that after either closing path the view model's Close no longer reaches the view, and that a non-ViewModelBase DataContext does not throw.